The code-behind for the transactions view is harder to read than it needs to be. The flag that suppresses reopening the category suggestions on focus is called _isTextInputUpdate. It actually records that the category drop-down has just closed, so the name misleads anyone reading the focus logic. The drop-indicator code names the previous row's container "row", which clashes with the row view models it iterates. The flash animation builds its transitions in a throwaway local. I want these tidied so the names say what they hold, with no change in behaviour. The same kind of naming cleanup is going on in the other views.

Right now CategoryBox_DropDownClosed sets _isTextInputUpdate to true. CategoryBox_GotFocus returns early while it is set, and CategoryBox_LostFocus clears it. So the flag has nothing to do with text input. It marks the moment after the suggestion list closes, when focus comes back to the box and we must not reopen the list. I'll rename it _categoryDropDownJustClosed so the early return in GotFocus reads correctly. All three handlers touch it, so all three change together. The set, check and clear order stays exactly as it is. The LostFocus branch that keeps a selected item or bails out when there are no suggestions is untouched.

In the flash code, a local named fade is built and then assigned to container.Transitions on the next statement. I'll assign the new Transitions directly, keeping the BrushTransition and its 1100 ms duration. It still goes in after the solid flash colour is set and before the Dispatcher post that lets the colour render first, so the fade behaves the same.

In the drop-line calculation, the else branch takes the container of _dayRows[index - 1] and calls it row. That reads like a day-row view model, not a control. I'll rename it previousContainer. The arithmetic stays the same: its top translated into DragOverlay plus its Bounds.Height, or firstTop when nothing is realised. This matches the cleanup in EnvelopesView, where the drop-target tuple gets named Group and Index.

Since nothing changes behaviour, there is no new test to write. Existing checks that a closed drop-down does not reopen on refocus, and that the drop line sits under the previous row, should still pass. I should also grep for any leftover reference to _isTextInputUpdate, including the XML doc comment above DropDownClosed.